The test for the address-book import, ImportZapiseRadkyZTabulkyDoAdresare, spends effort asserting that reading a non-existent workbook throws under Mono, which only proves the environment lacks Jet OLE DB. It also starts from an empty Adresar, so it cannot tell whether importing wipes or overwrites existing contacts. The test should check that imported rows are added alongside records already in the address book.

Right now the test points PrmPathExcelFile at /tmp/neni.xls and asserts that nactiexcel2 throws. That tells us nothing about Import. It only confirms Jet OLE DB is missing under Mono. After that, the test builds the 15-column DataTable by hand, runs Button3_Click, and checks that Adresar holds row 7 and that the total count is 1. Because the table starts empty, an import that cleared Adresar first, or that trampled existing IDs, would still pass. Missing rows in the target are exactly the silent data loss a user would notice.

I'll drop the throw assertion and put a short comment saying the hand-built table is the sheet as nactiexcel2 would show it. Before opening the main window I'll seed Adresar with ID 1, 'Eva'. Then the test should pin three things. The imported 'Jan Novák Brno' lands at ID 7. Eva is still at ID 1, unchanged. The count is 2. The closing check that the main window is re-enabled stays as it is. The seeded ID must not collide with the imported one, and 1 versus 7 keeps them apart.